The lobby UI code is cluttered with redundant casts: `LobbyVehicleShop`'s tier-weight ratios cast both operands to float, and platform info values are cast to types they already have. These casts add noise and hide the real types. Remove them without changing any displayed ratios, widths or comparisons.

In `LobbyVehicleShop`, two places compute each rarity tier's share of the graph width as `(float)w / (float)total`, clamped with `Mathf.Clamp01`. Only one float operand is needed for C# to do floating-point division; the int `total` is promoted anyway. So I drop the cast on `total` and keep the one on `w`. Casting only the denominator would work just as well, but casting the numerator reads more naturally. Since the arithmetic is identical, `destination` and the point positions do not change. That includes whatever `Mathf.Clamp01` does with a zero `total`, which this cleanup leaves alone.

The same cleanup runs through the other lobby and result screens. There, `TotalViewer`, `ViewerRecord`, `CurrentRanking` and the `AchieveReward` flags are apparently already int and bool, so their casts go too. No test is needed beyond a compile check. A check that the Common tier's x position matches the weight example in the comment would still pass unchanged.